Column default values for text columns come out in upper case when schemas are converted for Oracle or SQL Server. A default of 'Open' becomes 'OPEN', which silently changes the stored data. Text defaults should keep their original casing, and only the surrounding whitespace should be dropped.

Both GetDef implementations call str.ToUpper().Trim() before doing anything else. They need that normalization to recognize keywords such as CURRENT_TIMESTAMP() and NULL. In the fall-through branch, though, they return the same upper-cased string, so any literal default loses its casing. My fix is to keep a separately trimmed copy of the input and return that in the fall-through branch. The upper-cased form stays in use for the comparisons. I'd rather not restructure the keyword matching into case-insensitive comparisons. That would touch every branch, and the upper-cased matching works fine for those.

The keyword mappings have to stay as they are. The test for current_timestamp() still expects SYSDATE. In the test file I'm adding assertions for both OracleConverter and SqlConverter, using the input " 'Open'" with its leading space. That pins two things: the leading space is trimmed away, and the case of 'Open' is preserved.